In the calendar data access code, the method that turns an instance item's RecurrenceID into a saved exception keeps the parsed occurrence start in a variable named `dt`. That name says nothing about what the value is. It should name the instance start so the time-zone conversion reads clearly, with no change in behaviour.

The code takes the text after the last '.' in `item.RecurrenceID`, parses it with `SPUtility.CreateDateTimeFromISO8601DateTimeString`, converts it with `SPContext.Current.RegionalSettings.TimeZone.UTCToLocalTime` into the regional time zone of the current context, and writes it back to `item["RecurrenceID"]`. The comment above already explains that the value is the start of the occurrence being replaced. The local variable is still called `dt`, though, so anyone reading the conversion line has to look back up to know which instant is being moved between zones. I'm renaming it to `instanceStart`.

I'm keeping it a local rather than inlining the parse into the assignment. One long nested expression would be harder to read and harder to step through when debugging time-zone issues. The variable is used only on these two lines, so nothing else needs to change. The parse and the conversion stay exactly the same, so there is no new behaviour to test. Existing tests for saving recurrence exceptions, if there are any, should keep passing as they are.